When the activity indicator is hidden with the end sequence, and another show starts while that end animation is still playing, the wrong popup page can be animated or removed. The page being hidden may stay on screen and the new one may vanish. Hiding should always finish the page it began hiding, even if other calls overlap it.

`HideAsync` decrements `_showCounter` under `_lock` and decides whether this call is the 1-to-0 transition. After that it reads `_popupPage` outside the lock, several times. It sets the end-sequence animation, subscribes `OnFinishedAnimation`, and awaits `Task.Delay` for the duration. Then it polls every 333 ms and finally calls `PopupNavigation.Instance.RemovePageAsync(_popupPage)`. Those awaits can take a noticeable time. If a show call runs in the meantime and probably assigns a fresh page to `_popupPage` (I still need to check how the show path builds and stores the page), the later reads pick up the new page. The removal then targets the page that should stay, and the old one is left behind.

I can't hold `_lock` across the awaits, because C# doesn't allow `await` inside a `lock`. Holding it would also block show callers for the whole animation. So I'll copy `_popupPage` into a local while still inside the lock, next to the counter decision, and use that local for the animation setup, the delay and the removal. A test should start a hide with `showEndSequence` true, trigger a show before the end animation finishes, and then assert that the original page is removed and the new page is still displayed.